In the Outlook OAuth and contact-import code, local variables are misnamed. A deserialized RefreshTokenError is held in a variable called `tokens`, and so is a deserialized OutlookContactList. The contact loop uses single-letter names for each contact as well. Anyone reading the refresh-token error handling or the contact paging code has to stop and work out what `tokens` actually holds. I want these locals renamed so each one says what it contains. Behaviour, logging text and control flow must stay exactly as they are. This is a readability cleanup only.

At present, the refresh-token failure path deserializes the response body into a RefreshTokenError. It stores that in `tokens`, checks it for null, and reads `error` and `error_description` from it to log through App.LogOAuthInfo. The request-token failure path does the same and logs "Outlook request token error: " followed by the two fields. The contact fetch deserializes the body into an OutlookContactList, also called `tokens`. It follows `OdataNextLink` into `requestUrl`, then walks `value` with a loop variable `t` and reads `emailAddresses` from each entry. The name `tokens` is probably left over from nearby code that deserializes real token responses. In these three spots it is misleading, because none of them hold tokens.

I'll rename the two error variables to `tokenError`. I'll rename the contact list to `contactList` and the per-item loop variable to `contact`. I'll leave the inner `a` loop over email addresses alone, because its scope is tiny and `a.address` reads clearly. Changing the types, or pulling the duplicated error-logging into a helper, would be a larger change than this calls for. The two error blocks also log different formats, so I'd rather not merge them.

Every rename is local to its own block, so nothing outside this file should be affected. I need to check that `tokenError` and `contactList` don't shadow or collide with other locals or fields in the enclosing methods. The contact block's `tokens` is declared and then assigned on a separate line, which is a bit clumsy. I'll keep that shape and only rename it, so the change stays a pure rename. Every use has to move with its declaration. That includes the null checks, the `OdataNextLink` read that sets `requestUrl`, the `value.Count` check, and the nested `emailAddresses` loop. One missed reference would be a compile error, which is the main risk here.

No new tests are strictly needed, because behaviour doesn't change. If tests exist, they should confirm that the exact log strings for both error paths stay the same. They should also confirm that contact paging still follows `OdataNextLink` and that addresses are still collected from every contact on every page.